The code that builds a test place (camera pose, an "Interactables" group, a scrolling backdrop, empty events and visible locations) is duplicated: once in the scene setup and once in the places tests. The two copies can drift apart. I want a single shared way to build a place, usable from both the scene and the tests.

Right now Scene.Place and PlacesTests.Place each build the same object tree by hand. There is a root at height y, an "Interactables" child, and a "Backdrop" box at (0, 2, 5). They also set up a LocationController with allowScroll, a camera at y + 5 and -21, a horizontal rotation of 22, an ambiance clip named after the place, empty arrays, and a LocationNavigation on the backdrop. Another real difference is that the test builds the place inactive with Make.Inactive, while the scene uses Make.Object. I will move this body into the Make helper class as a static Place method and give the locationId as a parameter, because the test uses a fixed 60.

I build it inactive because the test needs that. Starting inactive and activating later is the direction that works for both callers. Scene.Place then calls SetActive(true) to keep its current behaviour. Make needs the UnityEngine.Events using for UnityEvent, and Scene can drop it. A test should check that the scene's places still end up active. It should also check that the test places stay inactive and get the same camera pose as before.